With a full-resolution provider such as BetterContinentsCustomMap, changing the True Colour tier (for example "True Colour Diagnostic Target" under "True Colour Distant Land") does not seem to rebuild the map-coloured terrain. The rebuild should start on the frame after the config reload.

When trueTierKey differs from _lastTrueColourTierKey, the code sets _pendingTerrainColourRebuildDebounce. It uses 0f when UsesFullResolutionProviderTerrainColour() is true and 2f otherwise. The next check only runs the pending-rebuild path when the value is greater than 0f. So 0f probably reads as "nothing pending", and the immediate case is dropped. The comment promising a rebuild "on the next frame" does not hold. I will use Mathf.Epsilon instead, which is the smallest positive value. That enters the pending path on this same frame and should expire after any frame's delta. A direct rebuild call or a separate flag would be the other options, but both create a second route alongside the existing debounce. The 2 s path for other providers stays as it is, and the comment needs updating.

In the BetterContinentsCustomMap test, after terrain tiles appear, I will set the diagnostic target to NewHorizonsFarTerrain, reload the config and run one frame. Then I will assert that the log contains "True Colour tier changed: " and that the host is still healthy. I still need to confirm that this message is logged when the rebuild actually starts, and not only when the tier key is seen.